The map test suite is only a probe: it jumps straight to the map, prints screens and checks almost nothing. It cannot catch regressions in zone reveals, location listings, the end of an explored day, status-effect ticks at night, timed morning events, or hunting grounds closed by permanent depletion. I want real assertions that start from a new game and walk the player's own path from the lair's exit. The map also needs a way back to the lair without exploring, so a player can, for example, visit the shrine and then go home to sleep.

Right now the only test, Explore, starts a game, calls EventChanger.Instance.LoadNewEvent("Map", "fade") directly, settles the host and writes each screen through ITestOutputHelper. It clicks through the valley, the shrine, the marsh and "Yes.", and its one assertion is that host.Command("3") returns true. It logs TIME, CEDAR_VALE_BLOCKED and CEDAR_VALE_EXPLORED and looks up RidgeDarkness without checking any of them. That is useful for reading output by eye, but it pins down nothing, and loading the map event directly skips the lair setup a real player goes through.

First I replace the direct load with the real route. ToTheLair clicks "New Game", "Follow the scent into the valley.", "Continue" and "Make the dry den your lair.", and ToTheMap adds "EXIT". A Sleep helper clicks "REST" and "Sleep until the next sun." With these, every test begins from a state the game itself builds. The output helper and the unused System imports can go.

There is a gap in the map itself. The valley has the forest hunting ground and the shrine, but nothing leads back to the lair. To show that poison from the shrine's berries ticks overnight, the player has to get from the shrine back to the den and sleep. So I add a "Your Den" location in the valley whose event option goes to LairUI. The shrine is wired by hand: a Location button, an EventUIOptionSelect with one EventDestination, an InteractableLocation and a persistent SelectLocation call. Copying that for the den would invite drift, so I pull it into one EventLocation helper that takes the destination name and use it for both. The helper's note says the location shows only while a destination's check passes. That probably comes from how EventUIOptionSelect already behaves, and I still need to confirm it.

The tests each pin one behaviour. On the map, the Cedar Vale text and zones 1 and 2 appear, Zone3 stays hidden, and the shrine only lists once the valley is opened, where zone 2 drops out. Exploring the marsh shows its reveal text and "The Reed Beds". Dismissing the message lands in the lair with "Morning light reaches into the den.", TIME at 1 and CEDAR_VALE_EXPLORED at "1;2;". Going back out afterwards still shows zone 2, still no Zone3, and RidgeDarkness still present. The status test checks DAMAGE at 2 after one night with POISONED still on, then 4 and the effect gone after the second, with TIME at 2.

The timed-event test sets TIME to 2 in the lair and sleeps. The frost event should win over the ordinary morning, with TIME at 3. Waking with "Wake when the Sun returns." then reaches the normal morning at TIME 4, and a further sleep gives the normal morning again, so the timed event does not repeat.

The depletion test swears at the shrine to spare the reed beds. ENV_HGPERMANENTDEPLETION_2reedhopper should read 3, and PreyEnvironmentManager should report depletion 3 for "2_Reedhopper". After the marsh is explored and revisited, the marsh sprite is gray. Clicking the reed beds leaves the cached event as "map" and CURRENT_HUNTING_GROUND empty, so the closed ground cannot be entered. Each test needs its own fresh host so state does not leak between them.